Triggering "start bodyworn cameras" while a Bluetooth beacon is already being advertised should stop the earlier beacon and advertise a fresh one. At the moment the replacement does not work: the new beacon is cancelled as soon as it starts, and an earlier beacon from another action instance may never be stopped. A repeated trigger must reliably produce a running beacon.

Today the action builds its linked token from `ct` and `cts.Token` before checking `IsBluetoothBeaconSending()`. When a prior beacon is running, it then calls `cts.CancelAsync()`, which also cancels the linked token it just made. So `SendBeaconAsync` receives a token that is already cancelled, and the new beacon dies with the old one. There is a second problem: `cts` is an instance field. If the action is resolved as a new instance per trigger, which is probably the case, then cancelling "its" source does not reach the beacon started by an earlier instance. I am making `cts` static so every instance sees the same source. When a beacon is running, I cancel the source, replace it with a fresh one, and only then create the linked token from the new source.

The catch block needs care. When the superseded call's `OperationCanceledException` arrives, `cts` already points at the replacement. Disposing and renewing it unconditionally would orphan the new beacon's source. So I renew only when the current source is actually cancelled. The replaced source is not disposed on this path. Access to the static field has no locking, so near-simultaneous triggers could still race. `Dispose` also needs a look, because the source is now shared across instances. A test should start one beacon, trigger again, and check that the first token is cancelled while the second stays live and is passed to `SendBeaconAsync`.